Reading a monster battle report where the fight gave the hero exactly enough experience to reach the next level has no test coverage. This is a boundary case for the hero panel in the report. The panel should show the level-up view: the experience the hero had before the fight, the gain in green, and a full experience bar. It should not show the experience within the new level, which would be zero and leave the bar empty. This display is easy to break without anyone noticing, so it should be locked in by an end-to-end job test.

The existing job tests in this class open a personal report and check that it is marked as read and becomes the active report. None of them look inside the report content. The hero panel (`PersonalReportHeroInfo`) has a `_textExperience` label and an `_sliderExperience` bar. Both depend on the hero's level after the fight and on the experience before and gained. The risky spot is the exact boundary. With level 2 starting at 100 total XP, a hero at 50 XP who gains 50 lands on exactly 100. The report's `HeroInfo.Level` is already 2. A computation based on the new level would show 0 XP within level 2 and an empty bar. That is technically consistent but misleading. The level-up view should instead show "50" plus "(+50)" and a full bar.

I want the test to go through the real client path, using `JobClient` and `OpenReport`, not a unit test on the panel alone. That way it also covers how the report is built from server answers and how the panel is found under `_content`. To do this, the fake server needs hero level descriptors for levels 1 to 3, with XP and TotalXP chosen so the threshold is unambiguous. It also needs a monster descriptor for the kind and level the report refers to, since the report view probably resolves the monster from game data. The report from the `Reports(5)` helper gets switched to `ReportKind.MonsterReportKind`. It is then filled with a `MonsterBattleReport` whose player info carries the hero level and experience fields.

The assertions should pin the exact label text, including the colour markup `<color=#59C400FF>`. The point is to catch both a wrong number and a wrong format. The slider value should be exactly 1f. Reading these components requires `UnityEngine.UI` for `Text` and `Slider`, so that using directive has to be added. No production code changes with this test. If the current panel logic handles the boundary differently, the test will show it, and the panel will need a look.

A level 3 descriptor is included so the "next level" lookup from level 2 has something to find. This keeps the test from passing only because there is no following level.